Loading an offline map catalog fails when a region entry's "sizeBytes" is anything other than a JSON number, for example a string or null. A wrong or missing size should not break parsing of the whole catalog. Such entries should load normally with size 0.

Right now, while parsing each region entry, the code reads "sizeBytes" by calling TryGetProperty and then TryGetInt64 on the element, falling back to 0L. The trouble is that JsonElement.TryGetInt64 returns false only for a number that will not fit; if the element is a string, null, object or array it throws InvalidOperationException. So a catalog that writes the size as "12345", or as null, throws partway through and never finishes loading, even though the fallback to 0 was clearly meant to cover bad values.

The fix is to check s.ValueKind == JsonValueKind.Number before calling TryGetInt64. That keeps the single-expression form and sends every non-number to the existing 0L default. I could also try parsing numeric strings, but the current code treats the size as optional, so returning 0 is enough and keeps this change small. Tests should cover a string value, null, a missing key, a number too large for Int64, and a normal integer, and confirm the whole catalog still parses in each case.